The test suites label their tests and section comments with bare journey codes, such as J19 for the later lessons, J20 for the special creatures, J21 and J22 for the two bosses and J23 for the storyline. The codes mean nothing to anyone who does not have the list that maps them, and they make the test names long without saying more. The codes should come out of the test names, class header comments and section separators in this special-levels suite, leaving names and comments that describe the behaviour in plain words. This should match what is happening in the other test classes.

In this test class the method names start with a journey prefix: J19_ for the level 5, 9, 12/13 and 25 lessons, J20_ for the big, fast and fake mole tests, J21_ for the boss 1 tests, J22_ for boss 2, and J23_ for the storyline test. The header comment above the class lists what each code stands for. The separators between groups carry only the code, for example "---- J21 ----". So anyone reading a separator has to scroll back to the header to learn what the next group covers, and a test runner's output shows a prefix that explains nothing.

The rest of each name already describes the behaviour, such as Boss1FallsAsleepWhenTheClockRunsOutAndOnlyRepeatOrHomeRemain. The prefix adds no information except a link to an outside numbering scheme. The same numbering appears in the launch, bazar, level menu and game test classes, and those are dropping it too. Keeping it in only this file would leave the suite inconsistent.

My plan is to remove the prefix from every test method name and keep the descriptive part exactly as it is. I will rewrite the header comment as a plain list: the later lessons, the special creatures, boss 1, boss 2 and the storyline. Each separator will get the matching phrase, so "---- J19 ----" becomes "---- the later lessons ----", and the boss and storyline separators follow the same pattern. I considered keeping the codes in comments next to the plain names. I rejected it because it keeps the dependency on the outside list. It would also mix two styles, while the other classes go fully to plain words.

I need to check for collisions. Stripping the prefix must not create two methods with the same name in the class. The names here are all distinct once the prefix is gone. GameTests also loses its J19_ prefix on TheFireHammerIntroLeadsToTheBananaLessonThenToLevelOne. That is a different class, so a clash across classes would not matter anyway.

The helper methods keep their names and bodies: Level, State, Break and Shock. The second line of the header comment also stays, the one about reaching each level through the Level Menu's tile and then Nexttry. None of the test bodies change, so behaviour is untouched.

Anything outside these files that refers to the old names still needs a look, because renaming a test method breaks it. That could be a CI filter, a trait query or a document that names tests by their J-number. I don't know of any such reference, but I'll search the project for "J19_" through "J23_" and for the bare codes before I finish.

No new test is needed. This is a rename of existing [Fact] methods, and xUnit discovers them by attribute, not by name. The check is that the project still builds and runs the same number of tests, all passing as before, under the new names.